When a named template file is rendered, its values currently go through the registered attribute renderers. For this path, output should come from the raw data-source values with no renderer formatting applied. Template errors should still be reported the way they are today. Other rendering paths should behave as they do now.

Right now a single `CustomTemplateGroupDirectory` over `templatesPath` is built in the constructor. `RegisterRendersAndErrorListener` then attaches the renderers and the error listener to it. The method that takes a template name strips the extension, calls `GetInstanceOf` on that shared group, and hands the result to `BuildFromTemplate`. Renderers belong to the group, so a template from it always gets them. To turn them off for one path I need a group that never had them registered.

Unregistering renderers on the shared group is not an option, because other callers depend on them. Instead I'll build a second directory group over the same path in the constructor. It gets only a `ThrowingErrorListener` and stays free of renderers, and the named-template method will fetch from it. I'm assuming `ThrowingErrorListener` is the same listener `RegisterRendersAndErrorListener` attaches; I still need to confirm that, since errors should keep surfacing as they do now. The inline cache and any other use of `stringTemplateGroup` stay unchanged. A test should render a named template with a value that a registered renderer would normally reformat, and check that the raw value comes out. It should also check that a template error still throws.